The TIFF stream class has misleading or misspelled local names that slow down anyone reading it. The IFD-list builder uses a flag named for writing, although the loop only reads. The image and mask read paths spell their compression flag "vaild". The offset in AddNewIIFD has inconsistent casing. Two region headers list method names that do not match the methods beneath them. I want the names and headers to say what the code does, so the file reads correctly. Nothing should change in how files are read or written, and the public API must stay the same.

In buildIFDList a bool controls a retry loop. The loop runs while the flag is false. The try block walks the IFD chain, and where a condition calls for it, it adds 4294967296L to IFDOffset. After that it sets the flag to true. The work is reading, but the flag is called validWrite. Anyone scanning the method would think it writes to the stream. I will rename it validReading. That also sits well beside validWriting, which AddNewIIFD already uses for its own retry loop that really does write.

The same pattern shows up four times. There are two methods, and each has an image branch and a mask branch. Each branch declares vaildCompressionType. It reads TIFF_COMPRESSION through GetDirEntry. If the entry is absent, it defaults to no compression. It sets the flag only for the compression types that branch accepts: NONE or XGS for images, and TIFF_COMPRESSION_NONE or RLE for masks. I will fix the spelling to validCompressionType in every declaration, assignment and test. Each declaration lives in its own if or else block, so the four copies never clash with each other. I still need to check that the class has no field or property with that exact name, because a local would then hide it without any warning.

In AddNewIIFD, newiIFDoffset mixes its casing. It takes the value from Seek to the end of the stream, passes it to newIFD.write along with myIFDList[1], and returns it. I will call it newIIFDOffset so it matches the method name and the casing of IFDOffset used elsewhere. The method name AddNewIIFD stays as it is. Callers use that name, so renaming it would break them. That is why the region header should change to match the method and not the other way round. In the same way, the read region header names GetRawIFDList(), but the method right below is GetIFDList(). I will fix the header text. Region labels are only comments, so they have no effect on the build.

I could have taken this further, for example by pulling the repeated compression check into a shared helper, since the same block appears four times. I am choosing not to do that here. A helper would change control flow and how compressionType is assigned, and that would make a naming cleanup into something that needs a behavioural review. Keeping every edit a pure rename of a local or a comment means the compiled behaviour stays the same, and a reviewer can check each edit by eye.

This fits a wider naming pass that touches sibling files. Those files fix misleading locals such as firstTime becoming alreadyListed, cadb becoming cameraGainDb, and intialOffset becoming initialOffset. They also switch DirectoryTags references to IDEAS_CHANNEL_WIDTH, INSPIRE_SPATIAL_CORRECT_RING_PARAM_X and _Y, and IDEAS_MERGED_RIF_FILES. Nothing in this file needs to follow those tag changes. I should still search the file for any remaining references to old tag names that may have been renamed in the enum.

There is no new behaviour to test. What a test should pin down is that reading and appending behave exactly as before. Building the IFD list from a file should give the same offsets. Reading images and masks under each accepted compression type should give the same bytes. An unsupported compression value should still be rejected. AddNewIIFD should still return the end-of-stream offset where the directory was written. The existing XIFF.Tests fixtures that build IFDs are probably the natural place to run these checks.